The example battle setup wires the water label through a throwaway local copy of the battle's resources panel. The variable adds nothing and reads as noise. Wire the label directly on the panel the battle exposes, keeping setup behaviour the same, so the example stays easy to follow.

In the example's battle construction, I assign `_waterLabel` on the resources object through a local `resources` that holds `battle.Resources`. That local is used exactly once, on the very next line, so it only adds a name to track. I can pass `battle.Resources` straight into `Set`. The neighbouring line already does the same kind of call as `Set(battle.Spells, ...)`, so this also makes the block read consistently. The new label is still a `Text` on a fresh `WaterLabel` GameObject with a `RectTransform`.

I need to check that nothing later in the method reads `resources`. The hand loop that follows uses `battle.Deck`, not the local, but I should scan the rest of the method before deleting it. A test should confirm that after setup the resources panel's `_waterLabel` field is a non-null `Text`, just as before. This is part of a broader cleanup of redundant locals and duplicate calls elsewhere in the project.